In View_NewPlayer, the private flag that tracks whether the new-player view is being shown for the first time is misspelled as "frist". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

View_NewPlayer keeps a private bool, currently named frist and initialised to true. On the first pass of the flow that checks it, it sets model.user.NewValue to indexStep.Flush, clears the flag and calls Step(). Later passes take the else branch. The name is a typo for "first". Anyone grepping for the flag or reading the logic trips over it.

The fix is a plain rename to first at the declaration, at the if check and at the assignment that sets it to false. I rename rather than introduce a new field because the semantics stay identical. The field is private, so nothing outside this class can refer to it. Still, I should probably search the class for any other use, such as reflection or string references, that I might miss. No test is really needed beyond confirming it compiles. At most, a test would pin down that the first call still flushes and steps while later calls take the else path.